In this input dialog, the OK and Cancel buttons appear in the wrong place, probably shifted or partly off-screen, when the form is widened to fit a long label. The buttons should sit where they were laid out, aligned with the dialog's bottom-right edge, whatever the label width.

The form builds a label, text box and two buttons. It anchors buttonOk and buttonCancel to Bottom and Right, adds all four controls, and only then sets form.ClientSize to the larger of 210 and label.Right + 10. WinForms fixes an anchored control's distance to the right and bottom edges when the control is added to its parent. So when the client width changes later, both buttons slide by the width difference. Their positions were probably already computed for the final width, so any later change moves them away from where they should be. A long label makes the shift large.

I set ClientSize before the Controls.Add calls. The anchor distances are then captured against the final size, and anchoring only matters if the user resizes the form. The other option is to suspend layout or recompute the button positions afterward, but that is more code for the same result. A width of exactly 210 changes nothing either way. A test should show the buttons' right edges stay where the code intended for a short label and for a very long one.